The BlankPlatformer page's source file starts with all of its using directives, the namespace declaration and the opening brace jammed onto one line. That makes the header hard to read, review and diff. It should follow the usual one-directive-per-line layout like the rest of the codebase.

At the top of the BlankPlatformer file, every using directive, from System through Plugin.Messaging, sits on one line. The namespace SolnoNix.MiniGames declaration and its opening brace are on that same line. The compiler accepts it, but it reads badly. Any future change to one import shows up as a change to the whole line, which hides what actually changed. The other files in this cleanup are getting similar readability work, such as clearer local names and dropping redundant temporaries. This file just needs its header laid out normally.

I only split the line. Each directive goes on its own line in the existing order, then a blank line, then the namespace, with the brace on its own line as in the class body below. I don't reorder, add or remove any import, so nothing that resolves names changes. No behaviour changes either, so a clean build is the only thing to confirm.